In the Android schedule row binding code, the local that holds the LinearLayout found by Resource.Id.trackLayout has the generic name `linearLayout`. The comment beside it already calls it trackLayout, so code and comment disagree. The variable should be named after the view it holds so the recycling and track-dot logic reads clearly. Behaviour must not change.

Right now the row binding fetches the container with FindViewById<LinearLayout>(Resource.Id.trackLayout) into a local called `linearLayout`. It then uses that local three more times: to look up the old dot with FindViewWithTag("trackTag"), to call RemoveView on it when it is non-null, and to call AddView with the new Track view. The comment about recycled rows already talks about "trackLayout", so the type-based name adds nothing and clashes with the comment. I'll rename the local to `trackLayout` and update all four uses.

A new comment or helper method isn't worth it for one local, and a rename is the least disruptive fix. The name is local to this method, so nothing outside it changes. I should check that no other local or field in this class is already called `trackLayout`, so the new name doesn't shadow anything. The remove-by-tag, the sizing of the 15 dp dot and the visibility logic all stay exactly as they are. Nothing new needs testing. It's enough that the project builds and that recycled rows still show a single dot.